The scroll grid in Game20 writes to the portrait image array at the same index it uses for the landscape array. It only checks that index against the landscape array. When a layout has fewer portrait images than landscape ones, or none at all, hiding the roll or setting a cell's sprite throws. The grid should work with any portrait layout and update only the portrait images that exist. Game19 needs the same fix.

Today HideRoll loops over m_ScrollImg and disables m_ScrollImgV[i] at the same index. It checks that m_ScrollImgV is not null but never checks its length. The sprite setter computes id as row + col * 3 and bounds-checks it against m_ScrollImg.Length only. It then enables, disables or assigns the sprite on m_ScrollImgV[id] with no check at all, not even for null. The comments make the assumption explicit: the portrait array must be at least as long as the landscape one. If a layout breaks that assumption, the code goes out of range. If the portrait array is unset, the setter dereferences null.

I could require the portrait array to be padded to the landscape length, or fail early when the lengths differ. That still forces every layout to match. Instead I guard each portrait access with a null check and i or id < m_ScrollImgV.Length, so a portrait layout is updated only as far as it goes. The landscape path keeps its existing bounds check and does not change. The guard belongs on both branches of the setter, the null-sprite disable and the assign-and-enable. The comments that state the old assumption need rewording. Game19's copy of this logic has the same shape and gets the same guards. Tests should cover three cases: a portrait array shorter than the landscape one, a null portrait array, and equal lengths. Each case should check that landscape images still update for every valid id and that no exception occurs.